The connection manager misbehaves in three ways. When a refresh gets no reply from any VCI, the panel still lists the VCIs from the previous refresh instead of showing "No VCI found.", and the row controls removed on refresh are never released. Double-clicking the VCI that is already connected should close the manager and leave that VCI captured by this PC. The broadcast address is also wrong for masks that are not whole octets, such as 255.255.252.0, so discovery misses devices on those networks. All three need fixing, and tests should guard them.

Right now `GetMVCIList` calls `Add2List` only when `iDeviceIndex > 0`. A round with no replies therefore leaves that round's list from the previous refresh in place, and the stale rows come back. I'll empty the list at the start of the round with `CheckandClearArrayList`. I could clear it only in the no-reply branch instead, but clearing up front covers every path, including a round the IP check skips. I'm also adding a null check on `strPCWirelessIP`. The refresh handler calls `panel1.Controls.Clear()`, which removes the old rows but does not dispose them, so I'll dispose each one first. I iterate over a copy because disposing a control takes it out of the collection.

`GetBroadcastIP` copies the IP octet unchanged whenever the mask octet is not 0. Only the last octet is ORed with `(byte)~mask`. With mask 255.255.252.0 and IP 127.1.5.10 it produces 127.1.5.255 instead of 127.1.7.255. The fix is to OR the first three octets the same way, using the byte cast so the complement stays in range. A mask octet of 255 then leaves the IP octet as it is, and 0 still goes to 255 through the existing branch.

The tests need to pin all of this down. The refresh test keeps a reference to the first row, stops both devices, and clicks refresh. It then restarts both devices, which matches the test's starting state. It asserts that the old row `IsDisposed`, that there are no rows, and that `lblMVCISelectInfo` reads "No VCI found." A direct reflection test sets `strSubnet` and checks the 127.1.7.255 result. The capture test gains a case that reopens the manager on the connected VCI, raises `OnClick` then `OnDoubleClick`, waits for the form to hide, and checks that `CapturedBy` is still 127.0.0.1. I still need to confirm which production path handles that double-click, probably the release callback, and whether it currently drops the capture.